The board setup sizes its twelve card slots with the buff constant BUFF_CRITICAL. Other battle code does the same with BUFF_DRAINING, BUFF_REGENERATING, BUFF_EVASIVE and BUFF_CARD_REVEAL for card counts, announce-slot indices, the level cap and skill IDs. These values only happen to match, and a change to any buff constant would quietly break unrelated logic. Use plain values where the meaning is not a buff.

The card array in the setup method is created with `new GameObject[BUFF_CRITICAL]`. The old comment already admits the value is just 12 and not a buff, and that it has to equal rows times columns of the board loop. Elsewhere in BattleLoader the same borrowing happens. The super-combo checks compare `flippedCards.Count` to BUFF_CRITICAL. Announce children are indexed from BUFF_DRAINING or BUFF_CRITICAL minus a counter. Level checks and the skill-10 branches compare against BUFF_REGENERATING. The miss-card clamp and pool use BUFF_EVASIVE. The second-chance check compares against BUFF_CARD_REVEAL. None of these uses means a buff, so tying them to buff identifiers is fragile and misleading.

I'll write the literal 12 here and reword the comment so it states the board-size tie with no reference to buffs. The other partial files need the same kind of replacement, with each number matching the constant it replaces. I'm not adding new named constants in place of the old ones, because that would just trade one vague name for another. A test should confirm the array still holds 12 slots, which is the rows times columns the loop fills. It should also confirm that super-combo and announce behaviour is unchanged at the 12-card and index-11 boundaries.